The dungeon tile class is only a skeleton: opening a tile, filling it with the exit, monsters, pick-ups and stones, and blocking around monsters all throw NotImplementedException. So a run on a dungeon cannot be built, and tapping tiles does nothing. Tiles should work as the game expects. A tap opens a closed tile and shows what it holds, and its neighbours become reachable. Stones never let the way through. Tough blocks take an extra tap. Melee monsters mark and block the closed tiles next to them. Without this the dungeon level cannot be played.

Today the tile's constructor only records its cell object, row, column, biome and arena flag. Every behaviour method throws NotImplementedException: Open, each of the Add… fillers, toughBlock, the blocking pair and the passability handlers. The generator probably calls these while building a level, so building the dungeon fails. Taps and runes need a way to map a cell back to its tile, and nothing gives them one yet. I name the cell object "cell_" plus the tile's id in the constructor. I also set hp to 1, cache the tk2dSprite and pick the opened-tile sprite name there.

Open is the player's move. If hp is above 1 it only loses a point and returns, so a tough block, set to hp 2 by toughBlock, gives way on the second tap. That first tap neither broadcasts a move nor counts the tile. A real opening does several things. It marks the tile opened, swaps the sprite and bumps gameState's cellsOpened. If the tile has a container, it activates it and starts the object's coClick loop. An unfilled tile joins playerManager's openTilesList. The neighbours are made passable, and "makeMove_en" is broadcast.

Most fillers share one of two shapes. Either they instantiate a prefab on the tile and link it back, or they only take the tile for a piece that has no object yet, such as rostrum, boss, shop, anvil or arena pieces. I write a place helper and a reserve helper instead of repeating the instantiate, parentTile, _contains and filled bookkeeping in each method. Placed objects get z = 50 + row * 2, so lower rows sit nearer. They rely on their prefabs being inactive, so they only show when Open activates them. The stone is the exception and shows at once. The exit also sets dungeonManager's exitCellTemp. A monster is named and added to allMobs. Sword, heart and gold are marked consumable.

To find neighbours I search TileList for Manhattan distance 1 by row and column, not by index arithmetic. Index math would quietly wrap across row ends and depend on the grid width. passibleHandler skips biomStop tiles, so stones never become passable. blockedFunc ignores already opened tiles. Otherwise it sets blocked, adds the tile to the monster's blockedArea and adds a mark to the monster's markPrefabs, keeping the two in step. deblockedFunc only clears the flag; removing the mark is left to the monster. monsterBlock only calls CheckCells for non-ranged monsters. The archer exception opens the way only when the tile was openedFromAmbush.

Other code needs to match. dungeonGenerator has to expose the prefabs I use, including exit, stone, monster, pot, trap, slot, attack, heart, gold and mark. monster needs blockedArea, markPrefabs, weaponType and CheckCells. baseObject's coClick has to run the tapped object's clicked. Pick-ups such as the heart and the pot clear the tile's filled flag and add the tile to openTilesList themselves once taken. That is why Open leaves filled tiles out of the list. Those pieces probably need a look to confirm they fit.

Tests should pin down several things for a run on dungeon 1. The generator holds 30 tiles, and a cell shows up as a button named "cell_29". The exit tile holds the exit, is opened and is exitCellTemp. The count of monster tiles equals allMobs. A tap beside an opened tile opens it and counts one move. A tap on a far tile does nothing. A stone or a blocked tile stays closed.